The article paging queries in the data layer, both the plain ones and the keyword/date-filtered media and "other" lists, need to follow the shared data-access conventions. The connection's paging call should receive the row count, page number and page size in its expected order, so that each page's total and position come out right. "No date given" for the creation-date filters should mean null, not DateTime.MinValue or a Null.DateTime sentinel. The article creation time behind generated Url and WapUrl should be handled as a nullable value. Generated article links must keep their current year/month-day/3_hhmmss_ID.shtml shape.

Each paging method here follows the same pattern. It counts matching rows with conn.SelectInt, builds the page query with SqlString.SelectPaging, and then calls conn.SelectPaging(sql, pageSize, pageNo, cnt). It then walks the rows and fills in Url and WapUrl for any article that has an empty Url. The fill-in uses the site URL from _site.GetUrl or _site.GetWapUrl, the creation time's year, month-day and hour-minute-second, and the row ID. The filtered GetMediaPaging overload treats DateTime.MinValue as "no bound". It falls back to the unfiltered overload when the keyword is empty and both dates equal that sentinel. The sibling data classes use the same idea, with either DateTime.MinValue or Null.DateTime.

The connection's paging helper expects the total count first, then the page number, then the page size. Every call site passes pageSize first and the count last. All three arguments are ints, so the compiler accepts the swap without complaint. The result is a DataPaging whose total and page size are crossed. I am reordering every call to (sql, cnt, pageNo, pageSize), and the same in the sibling classes under their own variable names (rowCount, totalNumber, recordCount). I am not touching SqlString.SelectPaging. Its argument list (pageSize, pageNo, cnt, "ID") is a separate API and stays as it is.

For the dates, the direction is null as the single "absent" marker in place of two different sentinels. I am rewriting the fallback test and the between / >= / <= branches to compare against null. These checks only mean something if the values can actually be null. With minCreateDate and maxCreateDate still declared as plain DateTime, "== null" is always false. That would send every call past the fallback and into the between branch. So the parameter types on these overloads must become DateTime?, and I have to confirm the signatures and every caller follow. Callers that pass DateTime.MinValue today must pass null instead. FieldValue.DateTime also has to accept a nullable argument, or be given the .Value once the branch has checked it; that still needs a look.

The URL fill-in now reads time.Value.Year, Month, Day, Hour, Minute and Second. That only compiles if the loop-level local that Convert.ToDateTime is assigned to is a DateTime?. Its declaration above the loop has to match, and so do the per-row locals in the sibling classes (y, dtTime, createDate). Convert.ToDateTime never returns null, so .Value is always present here. The string format of the generated URL stays exactly as before: year, "/", month, "-", day, "/3_", hour, minute and second run together, "_", the ID, ".shtml". Only the way the components are read changes.

Edge cases to keep in mind:
- Only one of the two dates given. This must take the >= or <= branch, never the between branch.
- Both dates null but a keyword present. This must still run the filtered path.
- Keyword empty and both dates null. This must delegate to the unfiltered overload exactly as it did with the old sentinel.
- Rows with a non-empty Url. These skip the fill-in entirely, and that branch is not affected.

A test should pin down the argument order. For a result set whose row count differs from the page size, for example count not a multiple of page size and pageNo past 1, the returned DataPaging should report the real total and the requested page size. For the filters, there should be one test per combination of null and non-null bounds, asserting the generated where clause or the returned rows. There should also be a check that a row with an empty Url gets the same year/month-day/3_hhmmss_ID.shtml link, built from both the site URL and the wap URL.